The IPC receive path that parses the XML header size and turns a byte count into a character count for the message body encodes the same body string to UTF-8 twice and builds a throwaway string just to measure it. This wastes allocations on every received packet. It should compute the same character count more cheaply, with no change to which packets are enqueued or how they are cut.

Right now, once the size is read from the header, the code takes the substring after IPC_Constants.XML_HEADER_END and encodes it to UTF-8. It compares that byte length against size. If size is less than or equal to it, the code encodes the same substring a second time, decodes the first size bytes back into a string, and takes that string's Length as the char count used for the Substring that goes into RespMsgQueue. That is two identical encodings plus an intermediate string on every message. I'll encode once into a local byte array, use its Length for the check, and call Encoding.UTF8.GetCharCount(body, 0, size). That gives the same number without building a string.

The edge case to watch is size landing in the middle of a multi-byte sequence. Both GetString and GetCharCount use the same decoder with the same replacement behaviour, so the count should stay the same. A test should send a body with multi-byte characters, one case aligned on a character boundary and one with size splitting a character, and check that the enqueued substring matches what the old logic produced.